The generated Caché proxy methods in TalleBex that ask the server whether an index or key exists, HerkunftIndexExists and IDKEYExists with and without the id out-parameter, declare their boolean return type with an identifier that the InterSystems client library we build against probably no longer accepts. The project should build against that library again. These methods, and the same pattern across the other proxy classes, should keep returning the server's true or false unchanged.

Each of the four methods in this class follows the same generated steps. It sets GeneratedAssembly and gets a CacheMethodSignature from the connection. It sets the return type to ClientTypeId.tBoolean, adds K1 (typed as VelleLor.SD.Herkunft for the index variant, plain for IDKEY) and, in the overloads that take it, adds id by reference. It then calls RunClassMethodS and casts ReturnValue to CacheBooleanReturnValue. The only part that is probably wrong is the enum member name. The client library's ClientTypeId probably exposes the boolean type as tBool now, so tBoolean no longer resolves. Every generated class that returns a boolean hits the same error.

I considered a local alias or shim constant, but the other proxy classes use the enum member directly, and that indirection would only hide the library's real name. Renaming to tBool in place keeps the generated shape. The declared type must still match the CacheBooleanReturnValue cast, or the call fails with InvalidCastException at run time. I leave the cast, the argument order and the by-reference flag on id as they are. Some comments elsewhere still say tBoolean, and they probably need a look so they don't mislead. Other proxy classes need the same rename, and any that cast to a different return-value type should be checked too.

A test should call each overload against a server where the key exists and where it doesn't. It should confirm the result is the right bool with no cast exception, and that the by-reference id is filled in when the key is found.